In the browse grid rows, the thin border strips along the top and bottom of a row and between its cells do not respond to clicks. Clicking an edit field acts on the row, but a click that lands on one of these separators, which is easy to do because they sit right beside the fields, does nothing. Users see this as a missed or ignored click. A click anywhere on a row, separators included, should act the same as a click on the row. The same fix is needed in every generated browse row control, not only this one.

Right now the row control builds its borders in code. borderLabelTop sits at (0,-1) and borderLabelBottom at (0,19). A run of vertical separators, borderLabel55 through borderLabel81, are plain Labels with AutoSize off and empty Text. The edit controls get their event wiring where they are set up, for example the Validated handler on EdittableSDokW_Logical_27_Tak_Nie_P just before the border section. The labels only get properties set, such as name, text, AutoSize, location and style, and are then added to Controls. No events are hooked on them. A Label in WinForms does not pass a click up to its parent UserControl, so a click on a separator goes nowhere.

The cause is simply that these labels were never wired. They are full child controls that cover part of the row's surface, so they take mouse input away from whatever the row would otherwise do. They are not a drawn border. I want each border label's Click routed to a single handler, borderLabel_Click. All of them should behave the same way, and one method avoids twenty-odd copies. The handler probably needs to forward to whatever the row already does when it is clicked or activated. I still need to check what that existing path is in this class, and add the handler if it is not there yet, so the subscription compiles.

I considered other routes. I could make the labels transparent to the mouse, or draw the borders in OnPaint instead of using Label controls. Either would remove the problem more thoroughly. But both change how the rows are built, and the same layout code is repeated across several sibling row controls in other namespaces (iBrows_180_250, iBrows_1_89_OK, iBrows_295_315 and more). The smallest consistent change is to subscribe Click right after each label is constructed, before its other properties are set. The subscription then sits next to the `new Label()` line and can be applied the same way in every file. The sibling files get the identical treatment with the same handler name, so each of those classes also needs its own borderLabel_Click.

On edge cases: the top label starts at y = -1, so a click right at the row's upper edge may land on it. That is exactly the case this fixes. The handler should not rely on which label raised the event. The sender is a Label with empty Text and no data, so anything row-specific has to come from the row itself, not from the sender. Double clicks will still only fire Click on the labels. If the row handles DoubleClick on its fields, that gap is probably acceptable for now, but I should note it. I also need to make sure the handler does nothing harmful when the row is not yet bound to data.

I need to cover every label without missing one: Top, Bottom, and each of 55 through 81 in this file. The numbering is contiguous, so I can check by counting. In the other row classes, the set of border labels may differ in range. Each file has to be walked on its own terms rather than assumed to match this one.

A test should create the row control, raise a click on borderLabelTop, borderLabelBottom and a separator in the middle of the range, and assert the same observable effect as clicking the row, such as the row becoming current or the row-click event firing. It should also check that every Label whose name starts with "borderLabel" in Controls has the handler attached, so that a label added later without wiring fails the test.